Several interop helpers in this file cast pointers to the type they already have, for example passing a `std.container*` through a `(std.container*)` cast. These redundant casts clutter the code and hide the casts that actually reinterpret memory. Remove the no-op casts while keeping behaviour identical.

In `DestroyContainer` the parameter `a` is already `std.container*`, yet it is cast to `std.container*` again before going to `Container_Tidy`. In both `ReleaseNodes` overloads, `b` is declared as `std.PathTree*` and is still cast to `std.PathTree*` when passed to `TidyPathTree`. Casting a pointer to its own type does nothing in C#. The noise matters because these helpers also contain casts that do reinterpret memory, such as `(std.PathTreeAllocator*)a` and `(std.PathTree*)a`. Those must stay, since the comment explains that the same address is deliberately passed under two types.

I drop only the same-type casts and leave every cross-type cast alone, so the generated IL and the runtime behaviour should not change. The same cleanup probably belongs in the sibling helpers that destroy item maps and string vectors. A build that compiles and the existing tests passing unchanged should be enough to confirm nothing shifted.